The report viewer on the original-order report view is named with a typo: "rvPedidoOrigianl" where "rvPedidoOriginal" is meant. The misspelling shows up in the code-behind, in the designer file and in the control's runtime Name. Tests that look the viewer up by name have to repeat the typo. It makes searching harder and invites mistakes. Please spell the viewer's name correctly everywhere it is used, with no change to how the report loads, gets its parameters or renders.

The view's code-behind drives a ReportViewer field called rvPedidoOrigianl. When the data loads, it clears LocalReport.DataSources and adds a "DsArticulo" data source built from detalleOriginal.detallePedido. It then sets sandbox permissions, switches to ProcessingMode.Local, reapplies the page settings and refreshes. ArmarParametro adds a ReportParameter to the list, pushes the list through LocalReport.SetParameters and refreshes again. Nothing here is broken. The only problem is that the identifier is misspelled.

The field is declared in the designer partial, so the rename has to happen in both halves at once or the build fails. In the designer I also need to change the Name string property, the region comment and the Controls.Add call. I'm renaming the string Name as well, not just the field. Anything that calls Controls.Find with the old string would otherwise keep working by accident and hide the inconsistency. I'm changing the designer file by hand, not through the designer, because the edit is mechanical. ReportEmbeddedResource, Dock, Size and TabIndex all stay as they are. The "DsArticulo" name has to keep matching the dataset in the embedded .rdlc, so I leave it untouched.

The test that opens ReportePedidoOriginalForm finds the viewer with Controls.Find on the name string, then asserts that after ArmarParametro("Sucursal", "1") the only parameter is "Sucursal=1". That lookup needs the new spelling. This way the test confirms both that the runtime Name changed and that parameter wiring still works. I should also probably grep the rest of the solution for the old spelling, including resx files and other lookups by string.